In the SharedPiecesTests test that corrupts a journal file, the local holding the journal's computed file name is just called `name`. That is easy to confuse with the layer name it is built from. The test should say plainly that this value is a file name.

The test stages an attribute edit, saves a journal snapshot, and then rebuilds the journal's path by hand. It takes Base64 of the lowercased "path|layer", swaps "/" for "_" and "+" for "-", drops "=", and appends ".journal.json" under DiagnosticsLog.LogDirectory/journals. It checks that the ".bak" file exists and then writes "{broken" into the journal. The intermediate value sits in a local called `name`. In a test full of layer names like "roads" and attribute names like "NAME", that word does not say it is the encoded file stem.

I am renaming the local to `fileName` and updating its one use in the Path.Combine call. The encoding and the assertions stay exactly as they are. I also need to check that no other local or lambda in the enclosing scope already uses `fileName`, since C# rejects a clash like that. No new test is needed. The existing assertion that the ".bak" file exists still confirms that the rebuilt path matches what the journal actually writes.